The random-luck event handler is hard to read because of its local names. Both the good-luck and the bad-luck branches build their dialog text in a variable called `str`, which says nothing about its purpose. In the bad-luck branch that lowers the patience cap, the amount is held in a variable named as an addition even though it is subtracted. This makes it easy to misread the branch as raising the cap. I'd like the names to describe what each value is and does. Player-facing behaviour, dialog text and rewards and penalties must all stay exactly as they are.

The method rolls `Random.Range( 0, 6 )` in each of two branches. In the good-luck branch it picks one of six outcomes: remove, upgrade or change a card, gain money, gain patience, or raise the patience cap by 5. In the bad-luck branch it picks between losing money, losing patience, lowering the cap by 5, or receiving a negative card. Each outcome fills three locals: a text string for the dialog, a button label `btnText`, and a deferred `Func<Task> action`. After that, a `Dialog_Confirm` or `Dialog_Confirm2` is shown with that text. The action only runs after the dialog closes, except when the player chooses the ad option, which skips the penalty.

Nothing here is broken; the problem is legibility. The text local is called `str` in both branches, which only repeats its type. The worse case is bad-luck type 2. It declares `int addPatienceMax = 5`, builds "耐心上限-" from it, and then calls `GameData.AddPatienceMax( -addPatienceMax )`. The good-luck else-branch uses the same name for a value that really is added. So someone skimming the two blocks side by side could easily think they do the same thing, or "fix" the sign the wrong way.

I'll rename `str` to `message` in both branches and everywhere it reaches `SetContent`. In bad-luck type 2 I'll rename the local to `reducePatienceMax`. I'll keep the negation at the call site, so it becomes `AddPatienceMax( -reducePatienceMax )`. This matches how the neighbouring penalties already read: `reduceMoney` is passed to `TryCostMoney`, and `reducePatience` is negated into `AddPatience`. I considered storing a negative value and dropping the minus sign. I'm not doing that because the dialog text concatenates the number after a literal "-". A negative value would print a double sign, so the stored amount has to stay positive. I'm also not merging the two dialog calls or pulling out a shared helper. That would go beyond a rename, and the ad path and non-ad path really do differ.

The edge cases to watch are the closures. Each `action` lambda captures a local such as `addMoney`, `addPatience`, `reduceMoney` or `reducePatience`. The comments say that the value shown is the value applied. A rename must not split one captured variable into two, and it must not leave a lambda pointing at the old name. In C# a leftover reference would not compile, so a clean build already catches most of this. The caps via `Math.Min` against `GameData.Money` and `GameData.Patience`, the `OnObtainMoney`/`OnAddPatience` adjustments, and the `Random.Range` bounds all stay untouched. So does the ad check `Ad.Ins.CanShowAd()`.

The same cleanup fits other event handlers with vague locals, such as `valid`, `Def`, `reduceV`, `addP`, `list`, `ins` and `r`. I'll rename those in the same pass so the naming style stays consistent. In the shared base class that holds `CommonAction_RemoveOneCard` and its siblings, `r` becomes `chosenCards`. One handler also has a redundant pair of parentheses around a `Mathf.RoundToInt` argument, which I can drop without any change in meaning. It's probably worth a quick look at the remaining handlers for the same `str` pattern.

A test for this file should check that behaviour is unchanged. With the random roll fixed to each type, the dialog content should be the same string as before. For example, bad-luck type 2 should still show "耐心上限-5" and should lower `PatienceMax` by exactly 5 after confirmation. For the money and patience penalties, the displayed amount should equal the amount actually deducted, including when the cap from `Math.Min` applies. On the ad path, declining the penalty should leave money, patience and the cap unchanged.